Two test classes each carry their own private copy of the same helper. It waits for a modal dialog of a given form type to open, then runs an action on it. FormsTests calls its copy OnDialog and OperationsTests calls its copy OnModal. We want one shared helper that both test classes, and future ones, can use. That removes the duplication, which could otherwise drift apart.

Today FormsTests has a private nested OnDialog(Of T As Form), and OperationsTests has a private nested OnModal(Of T As Form) with an identical body. Each one starts a Timer with a 50 ms interval. On every tick it looks in Application.OpenForms for the first form of type T whose Modal is true. When it finds one, it stops the timer and runs the action. Dispose disposes the timer. The only differences are the class name and the doc comment.

I'll move a single public OnModal(Of T As Form) to top level in the shared test-support file, next to the TestDb module. I'm not putting it inside TestDb, because a module can't hold a generic class that callers use as cleanly. I'm keeping the name OnModal so the OperationsTests call sites don't change. FormsTests then deletes its nested class and changes its Using New OnDialog(...) calls to OnModal. Both nested copies have to go, because a private nested OnModal would shadow the shared one. The behaviour is the same as before, so the existing dialog tests in both classes are what confirm the move.